The tblFinancialGoal data-access constructor sets up its select, update, insert and delete commands in a roundabout way. It declares four local string variables, fills each one with a stored-procedure name, and then uses each variable exactly once. The indirection adds clutter and makes a reader jump around to see which procedure each command calls. I want the constructor tidied so each procedure name is visible right where its command is built. Behaviour must stay exactly the same: the same procedures, parameters and command types.

Right now the tblFinancialGoal constructor declares updSql, insSql, delSql and selSql. It assigns them "updFinancialGoal", "insFinancialGoal", "delFinancialGoal" and "selFinancialGoal", then passes each one once, to the OleDbDataAdapter or to a new OleDbCommand. Every command gets CommandType.StoredProcedure, so these strings are procedure names, not SQL text. That makes the "Sql" suffix on the variable names a little misleading. Nothing else in the constructor reads these variables. This is a readability cleanup, part of a wider tidy-up of the data-access classes.

The simplest fix is to pass each procedure name straight into the constructor call that uses it and drop the variables. A single-use local that only holds a short literal names nothing beyond what the literal already says. I could instead rename the variables to something clearer, which is what I'm doing in the account table class. There the strings are long inline SQL statements, so keeping them in named locals helps. Here the names are short, and putting them inline makes each Update, Delete and Insert command read as one self-contained block. I could also make them class-level constants, but nothing outside this constructor needs them, so that gains nothing.

The command types, parameter names, OleDbType values, sizes and source columns all stay untouched. That matters because OLE DB binds parameters by position. No other code can refer to these locals, so nothing else has to change in this file. A test only needs to confirm that the adapter's SelectCommand, UpdateCommand, DeleteCommand and InsertCommand still carry the same CommandText values and CommandType.StoredProcedure. An update round-trip against the stored procedures would also show the parameters still bind as before.